On Recurring Orders, the search box always says "My Recurring Orders", even when the list shows all orders. Searching or changing the filter from the settings row also does not behave like a normal load. For example, a search that matches nothing should show the usual "Nothing found here." message. The placeholder should match the current scope, and filtering should go through the same load path as everything else.

The Shopping Carts flows also need coverage:
- recovering after opening a cart with the network off
- the settings row opening and closing
- Save and Checkout still working afterwards

On the recurring orders page, the pager callback and the search-bar callback each call GetDataFromServer themselves. Inside that, on the main thread, they call ViewData.UpdateItems(RecurringCarts.Items), HideLoading and MainStack.Children.RemoveAt(0). That is a second, hand-written copy of loading that skips LoadData, so whatever LoadData does for empty results and failures is probably lost on these paths. The SearchBar placeholder is also hard-coded to "My Recurring Orders", whatever Cache.Instance.My says.

I want both callbacks to do the same thing: remove the settings row on the main thread, then call LoadData. That way there is one load path, and the empty state and loading indicator behave the same everywhere. I could patch the extra handling into each inline block instead, but that keeps the duplication that caused the drift. The placeholder becomes a simple choice on Cache.Instance.My between "My Recurring Orders" and "All Recurring Orders".

The recurring test should pin down the following:
- Typing "weekly" in the "All Recurring Orders" box leaves only Bob Martinez's Lakeview weekly row.
- Toggling to "My Recurring Orders" keeps that search text, so the list is empty and shows "Nothing found here."
- The existing Monday, cleared-search and toggle-back checks still hold after that.

In the Shopping Carts test, I open Medline with the network off, dismiss the error, and turn the network back on. The settings row should then show "Loading shopping carts...", Save should not report "the app failed", and Checkout should reach "=== Checkout ===". After going back and refreshing, the detail log count must still be two. The settings row should show "Page 1 of 1  Total :2" and disappear on the next tap. Separately, a unit test pins down that a RecurringCartDetailsLiteViewModel line equals another with the same ID, GlId and CartQuantity but not one with a different CartQuantity, and does not equal null or the string "7".